The hourly activity judgement tests do not cover sensors that report their own step count for the current hour. When such a sensor's count has not arrived yet, the judgement should be "no data" rather than a guess. This needs a test so a regression cannot slip through unnoticed.

The existing test feeds step figures into GetActivityJudgementForCurrentHour and checks the good and excellent bands. It then marks the sensor not worn and expects NO_DATA. Nothing exercises sensors whose SensorProperties set HasStepsUntilLastFullHour. For those sensors the judgement probably depends on the sensor's own hour count rather than only on the passed-in figures. If that count is not yet known, giving ACTIVENESS_EXCELLENT from the same 2000-step input would be misleading. The production logic is probably already handling this, since only the test needs to change, but I still need to check how it decides the count is missing.

I place the new case after the excellent assertion and before the not-worn case. I set HasStepsUntilLastFullHour to true and set NewestStepsTLocal to LBKitUtil.GetNowInSeconds(). Then I reuse the exact arguments that just gave excellent. That isolates the flag and the fresh timestamp as the reason NO_DATA is returned. The later not-worn assertions still expect NO_DATA, so leaving the flag set does not disturb them.